In the two methods that read a printer port's IPv4 address from the registry, the local `ipAddress` is set to `string.Empty` and then overwritten immediately. This dead store sets off analyzer warnings and is misleading. It should go, with no change in behaviour.

`GetIPv4AddressFromHPPortMonitor` and `GetIPv4AddressFromMSPortMonitor` follow the same pattern. Each one builds a registry path from a base path and the port name, declares `ipAddress` initialised to `string.Empty`, and then right away assigns it the result of `m_registry.ReadStringValue` for the "IPAddress" value. The empty-string default is never read, so it is a useless assignment. Static analysis flags it, and it suggests a fallback value that doesn't exist. I'll declare the variable without an initialiser. I'm not folding the declaration into the assignment, so the comment and layout stay as they are.

The compiler's definite-assignment check covers me here. The unconditional assignment comes straight after the declaration, so every later read is still valid. Behaviour doesn't change: whatever `ReadStringValue` returns, including null or empty, flows through exactly as before. Existing tests for port-monitor address lookup should still pass. I may also want to check the other files in this cleanup for the same pattern.